In the run minigame, pausing after the speed has stepped up goes wrong: the runner keeps sliding while paused, and on resume the game does not return to the speed it had when paused. Pausing should freeze the runner in place and resume at the raised speed.

PauseGame toggles pause. When it pauses, it sets speed to 0, and the doc comment notes that Update only runs while speed is above 0. So whatever velocity the Rigidbody2D already has keeps carrying the runner, and nothing stops it. The resume branch probably restores speed from lastSpeed. Pausing never records the current speed there, so after a speed step the game likely comes back at an older value. The fix is to store lastSpeed = speed before zeroing it, and to zero the body's velocity at the same moment. Adding a check inside Update would not help, because Update is no longer running once speed is 0. I also want to update the doc comment to match.

The test should run the game for a few seconds so speed has risen above speedStart. It then records speed and x, and checks that PauseGame returns false. After stepping several frames, x must be unchanged. A second PauseGame call must return true and restore exactly the recorded speed.